Looking up file providers by filing ID or by index sometimes misbehaves when other threads are loading or unloading providers at the same moment. Lookups can fail, throw, or return the wrong provider. Reads of the provider registry need to be consistent under concurrent access.

GetFileProvider checks fileHandlers.ContainsKey and then indexes fileHandlers[filing] as two separate steps. GetIndexedProvider enumerates fileHandlers.Values through ElementAtOrDefault. Neither takes lockHandlers. If another thread adds or removes a handler, probably under that same lock, the dictionary can change between the check and the indexer, which raises a KeyNotFoundException. Enumeration during a write can throw, or it can hand back an element from a half-updated collection. I'm taking lockHandlers around both reads because the lock object already exists for guarding fileHandlers. Switching to ConcurrentDictionary would touch every other use. I still need to confirm the writers all take lockHandlers, because otherwise the read lock does nothing.

In GetFileProvider, ExceptionReporter.ReportException now runs while the lock is held. If the reporter blocks or calls back into provider lookups, that could cause contention, so I'll check it. C# locks are reentrant on the same thread, so a callback on that thread won't deadlock. A test should hammer lookups while another thread loads and unloads providers. It should assert that no collection-modified or missing-key exceptions come back from the getters.